The receive path in the CAVSP decoders still builds its message-info object through the namespace-qualified name `IpdData.CMsgInfo`. Elsewhere in the CAVSP code that same type is qualified as `RenlaNix.CMsgInfo`. The message-info type is now expected to resolve by its short name in these files, so the old qualified references no longer fit the rest of the project. This decoder should build the same message info with no change in behaviour, so the project builds consistently.

On success this decoder raises Delegate_Event_DataReceived with a RenlaNix.CEventData. The event id is `_CDataBufferIn.Commande & 0x7f`, and the payload is an object array. That array holds a CMsgInfo built from MachineID, ApplicationID, HasTimeStamp, TimeStampValue and Ticket, followed by AVSP_Param. On failure it puts ErrorCode into a one-element AVSP_Param and raises Delegate_Event_DataReceivedError with the same construction. Both calls name the type as `IpdData.CMsgInfo`. Sibling decoders in CAVSP reach what is probably the same type through `RenlaNix.CMsgInfo`. The project is moving to refer to it simply as `CMsgInfo`, so the `IpdData.` prefix has to go here.

I only drop the qualifier in the two constructor calls. The arguments, the masking of Commande with 0x7f, the ordering in the object array and the true/false returns stay exactly as they are. Subscribers must still see 0x01 and 0x81 both as 0x01. I am not adding a using alias in this file, because plain `CMsgInfo` needs to resolve the same way as in the sibling decoders. I still need to check that the bare name binds to exactly one type in this namespace and is not ambiguous.

The other decoders get the same edit. One of them also switches its timecode parameter type away from `IpdDataObject.TimeCode`, and another renames its handler references to eEvent_DataReceived. A test should feed a command of 0x81 with a known MachineID and Ticket. It should assert that the event id is 0x01 and that the first payload element is a CMsgInfo carrying those values. It should also check that a failing decode delivers ErrorCode through the error event.